The name dialog for adding or renaming rooms, room types, beds and rate types is inconsistent. For the first two tables it closes even when the save fails, so the user loses the name they typed right after seeing the error. For beds and rate types it is meant to close after a successful save, but should stay open after a failed one. Renaming a rate type to a name another rate type already has is also accepted, unlike the other tables. Every table should close on success, stay open with the name on failure, and refuse duplicate rate type renames with "Rate type already exists."

The save handler branches on `table`. The first branch, above RoomType, and the RoomType branch end with an unconditional `Close()`, and a comment admits this happens even when the save failed and an error was shown. The Bed and Rate Type branches never call `Close`, and the comment there says the dialog stays open after a successful save. In the Edit Rate Type path, `Rooms.EditTableItem` runs without looking at `exists`, so a rename onto a name that is already taken goes through.

I want one rule for all four tables, based on the Save button's `DialogResult`. The button should carry a result that closes the modal dialog by itself. A failed save then undoes that by setting `DialogResult = DialogResult.None` at each failure point. That covers the unable-to-save and unable-to-edit bed and rate type branches, including the ones that `return` early. For the first two branches I make `Close()` depend on `changed` and otherwise reset `DialogResult`, so the existing `changed` flag decides. The other option is to add `Close()` calls to the Bed and Rate Type branches. That would keep two ways of closing the dialog, and a button result could still close it after a failure. Whether the button's `DialogResult` is already set in the designer still needs a look. The new comment depends on it.

For the rate type rename I check `exists` first. If it is set, I show "Rate type already exists." as a warning and refocus and select `txtNewName`, matching the other tables. I still need to check how the duplicate paths in the other branches keep the dialog open, so that this one behaves the same. Because the dialog is shown through `ShowDialog`, closing it, whether by its result or by `Close()`, only hides the form and does not dispose it. The callers in the room and manage-rooms forms should call `Dispose()` after reading `Changed`.

Tests should pin down two things. First, the refusal theory, so the rate type edit with a taken name gets the same message as the other tables and the exemption goes away. Second, after a failed save the dialog stays open and `Changed` stays false, and after a successful save it closes.